The order-item control no longer builds: its setup code binds the related-designer and default-paper-size selectors using table names that the selector control's table enum no longer offers. Both pickers need to bind to the current table names so the form compiles and loads its lists again.

In the setup region of this order-item control, ucSelectRelateDesigner is bound to the users table, filtered by userType 1 and isDelete 0. ucSelectDefaultPaperSize is bound to the default paper sizes table. Both calls reference UCSelectItem2.TableNameEnum members in upper-snake form, USERS and DEFAULT_PAPER_SIZES. The enum now appears to use different names, users and defaultPaperSize, so these references are probably broken. I plan to point the calls at those members and leave the filters and the other arguments as they are. Putting the old names back into the enum would clash with the naming it has now adopted.

Before relying on this, I still need to check that the renamed members map to the same underlying tables. The singular "defaultPaperSize" in particular should be compared against the old plural name. Other controls that call Bind with the old names will need the same update. For testing, I would open this form and confirm that the designer list shows only non-deleted users of type 1 and that the paper-size list fills as it did before.